At the end of a brainstorm game, the final message is looked up in the wrong localization table. It uses the daily counting test's strings, so the player can see missing or wrong text instead of brainstorm's own rating. The highscore icon for a second or third place is also unreliable. It appears whenever the score equals the second or third entry's value, even when this game's result did not land in that slot. Both should follow the game that was actually played: brainstorm's own messages, and the icon only when this game's score sits in second or third place.

The final-message block picks one of FINAL_MESSAGE0 to FINAL_MESSAGE4 from score thresholds. Every lookup passes the literal "06_daily_counting_test" as the localization section. That string belongs to another game, probably copied over from it. The thresholds are fine. Only the section is wrong, so each call should take the brainstorm identifier, BRAINSTORM_IDENT, the same one this game uses for its scores. I'll check that the localization file has those keys under that section.

In the highscore part, the branch that is not about a new first place turns on the highscore icon when m_Score equals topScore[1].score or topScore[2].score and is above zero. Comparing by value breaks on ties. If an older entry already holds the same score, the icon appears even when the new result was not stored in that slot. What I really want to know is whether this game's entry is second or third.

The profile handler stores scores per game, and GetScores(BRAINSTORM_IDENT)[0] should be the newest one, the entry just saved. Its position in topScore answers the question directly. An index above zero means second or third. An index of 0 is first place, which the earlier branch handles. An index of -1 means it was not stored, so no icon.

This relies on a few things I still need to confirm:
- Array.IndexOf uses Equals, so if the score type is a class, GetScores and topScore must return the same instances, or the type must define equality.
- GetScores must be ordered newest first, and the score must already be saved when this runs.
- The file must import System for Array.

I keep the m_Score > 0 guard, and this branch still never awards a trophy. Tests should cover these cases:
- a finished game shows brainstorm's final message text;
- a score that ties an existing second entry but is stored lower shows no icon;
- a score stored in second or third shows the icon and gives no trophy.